Code and stored data elsewhere in the monitor refer to states, directions and read results by other names, such as Work, NotWork, NotConnected, ServerToClient, Success, Timeout or CommunitionFail. The shared enums in Monitor.BLL.Common do not accept these names, so that code does not compile and those values do not parse. Both spellings should resolve to the existing states.

Today the status enum only knows Unknown, OK, Alarm and Error (0–3). The direction enum only has ToMonitor and ToLCT, and the read-state enum only NoRead, ReadComplate and ReadFail. Callers that use other vocabularies break. Other files are dropping their using of Monitor.BLL.CommunicationProtocol, so those names probably came from enums there that are being folded into these. I don't want to rename or renumber anything, and I don't want parallel enums with conversion code. So I add alias members that point at the existing values, for example Work and others to OK, the failure words to Error, None and NotSupport to NoRead, and the success spellings to ReadComplate.

Aliases change no underlying value, so existing persisted numbers and comparisons keep working. The catch is that ToString and string-based JSON serialization may emit an alias instead of the canonical name. Any switch that lists both an alias and its target fails to compile, which I still need to check. Tests should pin down that each alias parses to the intended canonical value and that the original numbers are unchanged.